When the material library dialog opens with a stainless steel material already selected, the sub-type combo box shows nothing instead of the material's sub-type (ferritic, austenitic and so on). Users opening the dialog on such a material should see its sub-type straight away.

In DlgSetup, the code sets made to true, and if viewModel.ItemsLoaded() it calls UpdateSelectedMaterial. Only after that does it clear cbMatSubType and add the three sub-type strings. So when the starting selection is a stainless steel, UpdateSelectedMaterial sets cbMatSubType.ItemIndex on an empty list, which probably leaves no selection. Then Clear and the Items.Add calls run and nothing is selected. The comment already in the code says exactly this.

The fix is an ordering one. I fill cbMatSubType first and call UpdateSelectedMaterial after it, under the same ItemsLoaded condition, and I rewrite the comment to match. Setting the index again after filling the list would also work, but it would repeat the selection logic. Non-stainless materials are not affected by the new order. A test should open the dialog over the Gateway with a freshly saved stainless steel preselected and assert that cbMatSubType.ItemIndex is 0 (ferritic, the first item).